The GUI code does not build: some calls to the squadron helper's SetSquadron pass fewer arguments than it requires, and related GUI methods have the same problem or are called with parameter names they do not have. I want the lobby and squadron screens compiling again without changing how existing full calls behave.

SetSquadron currently requires six arguments: the squadron data, select, edit and delete callbacks, an allowPrototypes flag, and a helicopter-selected callback. Only the data is null-checked, with an ArgumentNullException. The edit, delete and helicopter callbacks are already marked CanBeNull, so null is a valid value for them. Callers that only care about selection probably omit the trailing ones, and that is a compile error. I will give those trailing parameters defaults: null for the callbacks and true for allowPrototypes. I am choosing true on the assumption that short callers expect prototypes to be listed, and I should check that against each call site. onSquadronSelected stays required. Defaults are less churn than rewriting every short call site, and full calls keep exactly their current meaning.

The same fix applies elsewhere. SetMultiText gets a default for d, RefreshPanels defaults silent to false, and OnlyRegular defaults kickCallback to null. Call sites that use names which do not exist are corrected to the real names: requestedByUI, withCurtain and silent. I should confirm that code storing the now-defaulted callbacks null-checks them before invoking. A test should call SetSquadron with only data and a select action and verify that nothing throws, and that the edit, delete and helicopter paths are inert.